The test fixture that drives the game through a virtual SDL pad cannot do everything the new menu, medal and cheat tests need. Tests need to press the right trigger, since the cheat code ends with it and holding it skips a level. They also need to tilt the left stick to adjust the screen setup. Frame stepping should also behave as the game's real loop does. Without this, these tests cannot be written against the real game.

The fixture's Pad knows only the right stick axes (RightX, RightY) and LeftTrigger. In Set, a Buttons.LeftTrigger press becomes an axis write, and every other button goes through SDL_JoystickSetVirtualButton using its index in the buttons array. That array has no triggers, so Buttons.RightTrigger would get an index of -1 and never register. The cheat tests press RightTrigger as part of the code and then hold it to skip a level, so it must go through the same axis path as the left trigger. I'll name the remaining standard axis indices, LeftX, LeftY and RightTrigger, next to the existing ones. The screen-setup test can then tilt the left stick by calling Pad.Axis with LeftY, without using bare numbers.

The update step builds a GameTime and calls the game's Update through reflection, which skips the framework housekeeping that the real loop does first. The medal popup and the credits probably depend on audio or other dispatcher-driven state. So I'll call FrameworkDispatcher.Update before invoking update, as the game loop does, and note this in Step's summary. The new tests should pin down that the full cheat sequence ending in RightTrigger turns cheats on, that holding RightTrigger advances levelCount, and that stick tilts move the screen setup.